Several methods copy a result into a throwaway local and then return that local on the next line. The unsupported-SAST-languages parser is one of them, and similar spots exist elsewhere. This is noise that makes short methods harder to read. Tidy these methods so they return their value directly, with no change in behaviour.

The method that reads `SastUnSupportedLanguagesString` returns an empty `SastSupportedLanguages` array when the string is null or empty. Otherwise it splits the string on ";", keeps only the segments `Enum.IsDefined` accepts, parses each one with `Enum.Parse`, and stores the resulting array in `langs`, which is returned straight away. The local does nothing, so I can return the LINQ chain directly. The filter, the parse and `ToArray` stay exactly as they are, and the comments about exact member-name matching still hold.

The same cleanup fits the token switch in `AuthorizationTokenAccessor`, the dimensions dictionary in `CurrentTenantDimensionsProvider`, and the vague `temp`/`tempBytes` names in the raw-results normaliser. There I rename rather than inline, because the value is mutated before use. A test should pin down that "PHP;Java" still gives two values, that "php" and empty segments are dropped, and that an empty string gives an empty array.